The dialog that configures an outgoing share no longer lines up with the shared client code it calls. It still uses the old name for the shared object type, the old parameter names for the scheduling options, and an import of a namespace it no longer needs. The dialog should build against the current shared code and behave the same: a scheduled share keeps its due date, recurrence rule and recurrence end.

The dialog builds a SchedulingOptions from localDueDateTime, the rrule string and ruleEnd. It passes the rule values as named arguments rrule: and ruleEnd:. It then calls Functions.ConfigureOutObject, which hands the configured object back through out BELLEROObj obj. The Functions partial class now takes and returns SSSObj, for example UpdateImport(SSSObj obj, ...), so the out declaration has to use SSSObj. The SchedulingOptions constructor now names its parameters recurrencePattern and recurrenceEndDate. Named arguments are matched by parameter name, so the old names probably no longer compile. I could switch to positional arguments, but the named form makes it obvious which value is the pattern and which is the end date, so I keep it and only update the names. The local variables rrule and ruleEnd can stay as they are.

The BELLERO.Client.Common.CommonUtil import is probably dead now, since BELLERO.Client.Common is already imported. I drop it, but I still need to check that no remaining reference in this file resolves only through it. Callers of ConfigureOutObject in other files need the same type rename, so I should search the whole project for them. To verify, the project has to build. A scheduled share should then come out with the same recurrence pattern and end date in the right fields, and the returned object should be non-null on success as before.